Importing an account in the masters screen breaks at the duplicate-client check. The local that receives Repository.DB.GetClient's result is still typed ClientKYCMaster, but the lookup hands back the client master. The import should still stop with "Detail Already Exist" when the client code already exists.

The import logs the start for the CLIENT_CODE and then calls Repository.DB.GetClient with that code and "A". If the result is non-null, it shows "Account(...) Detail Already Exist" and stops before any mapping or posting. The local that holds this result is declared as ClientKYCMaster. The client lookup now goes through the trading client master, and other code keeps the KYC row as its own type. For example, CAOMCAODetailForm has a separate KycMaster field. So GetClient probably returns ClientMaster now, and the old declaration no longer matches.

The smallest fix is to declare the local as ClientMaster. The only thing the code does with it is compare it to null, so the guard keeps its meaning and no extra KYC fetch or conversion is needed. I still need to look for other callers of GetClient that expect ClientKYCMaster, because they would need the same change. A test should import a client code that already exists and check that the "Detail Already Exist" message appears and nothing gets posted.